The shared core framework that the Evberel.Ecommerce client pages build on now publishes its namespaces under TraderX.Core rather than ZenlaNia.Core. This Account page still imports the old names, so it no longer compiles against the framework. It needs to reference the renamed namespaces while keeping its behaviour unchanged.

This Account page pulls in several core namespaces under the ZenlaNia.Core root: AuthenticationModule.Client, Essentials.Client.Components and its TestHarness, BlazorPreRenderPattern.Client.Components, and SEOModule.Shared.Client and Helpers. It also aliases StateManagement to ZenlaNia.Core.Shared.Client.StateManagement. The module paths under the root are the same in the renamed framework, so the fix is to swap the root segment to TraderX.Core and leave everything else alone. I keep the StateManagement alias and its name, because code in the page body probably refers to types through StateManagement.-qualified names. Keeping the alias means none of that code has to change. The Microsoft usings and the page's own namespace stay as they are.

The same rename has to reach every other page that imports these namespaces. I also need to search for fully qualified references, such as global::ZenlaNia in generated render code or ZenlaNia.Core in pattern matches. No unit test is needed here. A clean build with no remaining ZenlaNia references pins this down, and so does the page rendering as it did before.